The shared right-click menu for slide content blocks still has the designer's default name, contextMenuStrip1. That name says nothing about what the menu is for. It is attached to block panels, the block edit box and the empty content box. It should get a descriptive name so code that wires it up reads clearly, and nothing users see should change.

Right now one ContextMenuStrip, contextMenuStrip1, holds the block items: cmiCut, cmiCopy, cmiPaste, cmiClone, cmiLayerProperties, delNodeCtxBtn and others. The designer attaches it to emptyContentTextBox. The form code attaches it to each block panel it creates next to panel_MouseUp, and to rtbEditBlock when editing starts. Other menus on the form have meaningful names, such as imageCMS. This one does not, so a reader has to trace its items to learn it is the block menu. I'll rename the field to blockContextMenu.

This is a rename only. The designer file needs every reference updated: the declaration and construction, SuspendLayout and ResumeLayout, Items.AddRange, Size, and the emptyContentTextBox assignment. The code file needs both runtime assignments updated. The Name property string, "moveNodeUpCtxBtn", is odd, but I'll leave it alone because something may look the menu up by that name. That should probably be checked separately. Then I should search for any other references to contextMenuStrip1, for example Opening handlers. There is no behaviour to test beyond building cleanly and confirming the right-click menu still appears on panels and in the editor.